The unit-conversion routine that switches every loaded model in the active drawing to international feet and inches is hard to follow because of its local names. The loop variable and its info object are called `mr` and `mrInfo`, and the collection is called `Modelrefs`. These names suggest model references, but the objects are `DgnModel` instances. The log writer is just `tw`. Please give these locals clear, descriptive names so the routine reads plainly. The conversion, the settings it saves and the log text must all stay exactly the same.

The routine gets the active `DgnFile` and its `LoadedModelsCollection`. For each `DgnModel` it reads the model info and records the old storage unit, master and sub units, solids extent and linear precision. It then sets international feet as storage (12000 UORs per foot) and working units of feet and inches, with four-place decimal accuracy. It writes the info back, re-reads it, sets the solids extent to 10000 miles in UORs, writes it again and saves the model settings. Last, it reads everything back again to log the new values. The accumulated log is then appended to a text file through a `StreamWriter`.

The logic is fine. The trouble is readability. `Modelrefs` and `mr` point toward the model-reference concept, but the loop explicitly iterates `DgnModel`, so a reader has to check the type to know what they are dealing with. `mrInfo` carries the same misleading prefix. It is also reassigned twice across the two `SetModelInfo` calls, so its name should at least say plainly that it is the model's info. `tw` says nothing. I will rename these to `loadedModels`, `model`, `modelInfo` and `writer`. Those names match their types and roles, and they fit the method names they sit beside (`GetLoadedModelsCollection`, `GetModelInfo`, `SetModelInfo`).

I am keeping the scope to these four identifiers rather than sweeping through every local. Names like `oldmasterunit`, `oldUOR_Per_Storage`, `activefile` and `logString` have inconsistent casing, but they already say what they hold. Touching them would make the change noisier without removing any confusion. A narrow rename keeps it easy to verify that nothing else moved. I also want the sequence of set, re-read, set, save and re-read to stay exactly as it is. The second `GetModelInfo` matters, because `UorPerMeter` has to reflect the new 12000-per-foot storage before the solids extent is computed. A tidy-up that merged the two writes would quietly break that.

The main risk in a rename is a collision or a missed occurrence. I need to confirm that `model`, `modelInfo` and `writer` do not shadow a field, parameter or other local in the enclosing method or class. C# would reject a conflicting local, but a same-named field would just be hidden, so that still needs a look. Every use of `mr` must change, including the one after the `try`/`catch` that logs "Finished Processing Model". That line runs on both the success and error paths, and it needs the loop variable still in scope. `mrInfo` is used both inside the `else` branch and before the unit lookup, so all of those have to follow.

Nothing outside this method should need to change, since these are all locals. The comments already describe behaviour rather than naming variables, so they can stay as written. The log message strings do not contain the variable names and remain identical.

For testing, the point to pin down is that behaviour is unchanged. It has to compile without warnings about hidden members. Running it against a drawing with several models, one of which fails, should produce the same log text as before in the same order, including the per-model "Finished Processing Model" lines. The models should end up with international-foot storage at 12000 UORs, feet and inches working units, four-place precision and a 10000-mile solids extent. The log should still append to the same file.